The track selection screen does not match the sheets it records for. It gives every sheet three track buttons, but sheet 2's narration has four screens, so the fourth line of sheet 2 cannot be recorded. The dialog text and voice path it uses for each screen also differ from what the sheet level plays. Each sheet's row should offer one track per screen of that sheet's own narration, with the same labels and sounds the sheet uses. A recording then lines up with what the player hears, and the screen counts are stated once for both places.

Right now each sheet level passes its own narration length to the two-argument `Sheet<T>(index, narrationScreens)`. Sheet02 passes 4 and every other sheet passes 3. The track selection level does not use those numbers. It has a separate `SheetDialog(int sheet, int screens)` that builds a `DialogSheetNN` prefab and is always called with 3. Each screen gets the text "Sheet N, screen M" and a sound path from `SCTaleManager.GetDialogAudioFilename`. The sheet's own `SheetDialog(string name, ...)` instead writes "Sheet02 Dialog_Narration 3" and loads from "sounds/dialogs/Sheet02_Dialog_Narration_3".

So there are two problems with the same cause. Two builders each hold their own idea of what a narration is. The screen counts are spread across the ten level methods and also sit in the track-selection loop as a literal 3, which leaves sheet 2 a button short. The text and sound paths are built two different ways, so what the recording screen shows and loads is not what the sheet plays.

I want one source for each fact. I'll add a static table of narration screen counts indexed by sheet, with 4 in the second slot and 3 elsewhere, plus a one-argument `Sheet<T>(index)` that looks up the count and calls the existing two-argument overload. All ten level methods then drop their literal count. I thought about having track selection load each sheet level to read its dialog, but that is much heavier than sharing a small table both sides can read.

For the dialogs I'll make the sheet's `SheetDialog` the only builder. It will take the `GameObject` instead of looking up a name, and return the `DialogController` it adds. The sheet level passes `Obj("Dialog_Narration")` and the challenge dialog objects. Track selection passes `Prefab("Dialog_Narration")` with the "SheetNN" name and the table entry. The text and sound path then come from `go.name`, so both callers produce "Sheet02 Dialog_Narration 3" and the same `sounds/dialogs/...` path. The old integer-based `SheetDialog` goes away, and with it the track selection's use of `GetDialogAudioFilename`. Whether anything else still relies on that method needs a look. The prefab now has to be named `Dialog_Narration` and not `DialogSheetNN`, because that name ends up in the label.

Edge cases: the table has exactly ten entries, sheet indexes 0 to 9. Track selection loops sheets 1 to 10 and indexes with `sheet - 1`, so both callers stay in range. The challenge dialogs stay at one screen each. The track buttons are probably generated from the screens on each `SheetDialog` controller, so a fourth screen should give a `Track02_04` button with no other change, but I'll check how the buttons are drawn. The doc comment on `TrackSelection` should say the rows follow the sheet levels' narration.

The tests should pin down the counts in both directions. `Track02_04` must exist and lead to RecordAudio showing "Escena 02" and "Diálogo 04". `Track01_04` must not exist. When recording from the selection, the dialog UI should show "Sheet02 Dialog_Narration 3", the same label the sheet level uses, so any drift in either builder fails a test.